When importing a WBS file, or importing from or exporting to an external product, goes wrong, the viewer does not tell the user. Examples are a malformed CSV line, a file that does not exist, or an external product whose executable is missing. The error escapes the view-model command, and the open map can be lost along with it. Each failure should instead appear as a readable message that names the file or product involved. The project should stay open so the user can fix the input and try again.

Today the view-model runs ImportWbs, ImportFromProduct and ExportToProduct without guarding against errors. ImportWbs checks the mapping file through project.ValidateMappingFile when mappings are requested and shows that validation error. Beyond that it calls project.NewWBSFileOpened, Done and RefreshTrees directly. ImportFromProduct picks ProPricer, BOEMax or the generic ProcessExternalFile route. ExportToProduct handles ProPricer and BOEMax early and builds a LaunchInfo with a temp map file from CreateTempTPMapFile. Only SaveToExternalProduct sits inside a try, and that try has a finally but no catch. So a parse error, a missing file, or a failed launch of an absent executable surfaces as an unhandled exception from a command handler.

The cause is that the project layer reports failures by throwing. The view-model already has DisplayMessage, which raises DisplayMsgEvent. That is the channel the UI and the tests listen to, and these three entry points never route exceptions into it. I will wrap the full body of each method in a try and catch Exception. The catch shows "Cannot import " plus the file name, or "Cannot import from" / "Cannot export to" plus ep.Name and the file name, followed by e.Message. I don't want to catch only specific exception types. The underlying calls can throw many kinds, from IO, parsing and process launch, and these are user-facing command boundaries where any failure should become a message rather than a crash.

In ExportToProduct I will move the ProPricer and BOEMax shortcuts and the LaunchInfo setup inside the existing try. CreateTempTPMapFile and SetLaunchInfo can fail too, and those early paths deserve the same reporting. One effect is that the existing finally block now also runs on those early returns. I still need to check what that finally does: whatever it restores, it should be harmless when no launch took place. In ImportWbs the validation early return stays inside the try and still shows only the validation text. Done and RefreshTrees are skipped on failure, so a failed import is not recorded as a completed command.

For messages, I keep e.Message at the end so the project layer's own wording survives. That matters because a malformed CSV should still end with the line-specific text the project produces. Prefixing with the file or product name lets the user tell which input failed.

The test should open a saved map and collect DisplayMsgEvent messages. It should then trigger four failures: a CSV with a bad second line, a nonexistent CSV, an import from a product with an absent exe, and an export to that same product. It should assert exactly four messages. The first should end with "WBS CSV file malformed at line: 2" and the second should mention "none.csv". The last two should start with "Cannot". Finally, TPProject.Instance.IsProjectOpen() should still be true.